Selecting rows from the AppState table or from a session's dropdown-value table returns malformed JSON when a stored value contains a double quote, a backslash or a control character. For example, an AppState value such as 11 "in" C:\x, or a dropdown entry such as 12" pipe, breaks the response. Callers must be able to parse the response and get back exactly the text that was stored.

Separately, a dropdown select against a user-defined database ignores the configured table mapping and reads the default Session-numbered dropdown table. It should read the table that the mapping override names for that session.

The select handler builds its JSON response by hand, concatenating each column value between literal quote characters. For AppState rows, the variable, sessionindex, fieldindex and value columns go straight into the string. For dropdown rows, DisplayValue, DBValue and FilterValue do the same. A quote in the data ends the JSON string early, and a backslash starts an escape sequence that was never meant. The client then gets text it cannot parse, or it parses the text into something other than what was stored.

The cleanest fix would be to build the row objects and serialize them. But the surrounding code writes the whole response by concatenation, and the rowset shape of arrays of name/value objects is fixed. So I'll keep that structure and wrap each text column in HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters into forms that a JSON parser reads back as the original text. Given null, it probably returns an empty string, which matches what concatenating a null produced before. I'm leaving rec_id as it is, since it is probably numeric. Other branches of this handler that build JSON the same way still need a look to see whether they share the problem.

The dropdown branch also hard-codes the table name as Session{n}_DD from nSessionIndex + 1. With a user-defined database and DataMappingOverride entries such as Session1_DD mapped to ColorsA, that name points at a table that doesn't exist there. I'll ask the db context for the mapped name with m_pDbContext.getMappedTableName(nSessionIndex, true, false). The two flags presumably select the dropdown variant rather than the blob one, which I should confirm in that method. The field index is still taken from the trailing digits of the requested name, so that part is unaffected. Column names inside the where clause and the read also need to respect the mapping, which probably happens in supporting code elsewhere.

Tests should stop matching substrings of the response and instead parse it with System.Text.Json. They should assert the exact decoded value: an AppState value updated to contain quotes and a backslash, and a dropdown row whose DisplayValue and FilterValue carry a quote and a backslash. The mapping test should configure two sessions, each with its own dropdown and blob tables, and check that each session reads its own table.